Two helpers misbehave. The uppercase URL-encoding routine leaves spaces as literal spaces instead of encoding them, which breaks strings that are signed or compared later. Computing a file's MD5 fails when the file is read-only or another process has it open. Both should just work.

The per-character encoder decides whether a character needs encoding by checking whether `EncodingHelper.UrlEncode` returns something longer than one character. That catches percent-escapes but misses any substitution that keeps the length at one. The obvious case is a space, which probably encodes to "+". The space then falls through to the branch that copies the raw character. I could special-case the space, but comparing the encoded result against the original character is simpler. It treats any change as "needs encoding" and still applies the `ToUpper` step. A test should check that a space comes out encoded, and that unreserved letters and digits are copied through unchanged.

The MD5 file helper opens the stream with only `FileMode.Open`. That overload asks for read-write access, so it probably fails on read-only files. It also likely denies sharing with another process that is still writing, such as a log that is in use. Hashing only needs to read. So I will request read access and allow `FileShare.ReadWrite` so that other handles can stay open. A test should hash a read-only file, and a file held open for writing elsewhere, without an exception.